The brokerage charge loaders in the BLL hide failures. When the stored procedure errors, or a table or column is missing, they quietly return an empty or half-built list, so callers cannot tell "no data" from "load failed". The reports then show wrong totals with no warning. Also, the loader for charges to regenerate sends only the from-date to its procedure, so the date range is incomplete. These loaders should pass the whole date range and let any load failure reach the caller as an exception.

Three methods here share the same shape: the loader that calls "APIChargeToRegenarate", GetClientWiseCharge, and the loader that calls "CorpBizActiveclt". Each wraps its work in a try with an empty catch (Exception ex) and then returns objList. The comments say this outright: a database error, a missing Tables[0] or a missing column comes back as an empty list, or as whatever was built before the failure. There is a second, separate problem. The "APIChargeToRegenarate" call binds only @dFrDDMMMYYYY, yet the method probably already receives dTODDMMMYYYY. It needs @dToDDMMMYYYY added before dsGetDataSet runs, because the procedure picks up whatever parameters exist at that point.

I'll put a bare throw; in each catch rather than throw ex;, so the original stack trace is kept. I could delete the try/catch blocks completely, which would be tidier. Rethrowing leaves the structure alone, though, and keeps a place for logging later. The unused ex will still raise a compiler warning. Success paths don't change: with no rows, each method still returns an empty, non-null list. I'll rewrite the comments, including the GetClientWiseCharge summary, so they say failures propagate.

Callers are the real risk. Some probably rely on always getting a list back and will now need their own handling or error reporting, so each call site still needs a look. Tests should cover three things: a dataset with no Tables[0] throws instead of returning empty; an empty result still gives an empty list; and the regenerate procedure receives both date parameters.